The online verification forms are hard to read and review because many locals carry numbered placeholder names such as str1 through str5, num, flag, list1 and s1. In the upload and download code it is hard to tell which string holds a file suffix, a Base64 payload, a decoded XML document, a server response code or an error number. I want these locals renamed so each name says what the value is. Behaviour must not change at all: same file names, same hashing input, same messages and return values. The goal is to make future fixes and reviews safer.

In this form, one method builds the path of a returned data file. It takes strTitle.Substring(7) into a local called str1, prefixes it with "RZ00101" and joins it with strsoulandfile. Another method uses a different str1 for the Base64 text of the technology file read from strTech. That text goes before str in a StringBuilder, the result is hashed with SHA1, and the same value is passed to ExportXml. The download-handling method decodes a Base64 node into str1 and loads it as XML. It reads the responseCode node into str2 and loads the responseMessage text from str3 when the code is "-960016079". It reads root/row/errno into str4 and decodes tripPackage/businessContent from str5 into sr_params_dat. With the numbered names, readers have to trace every use to learn what each value means.

There is no functional bug here. The problem is that the names give no meaning, and str1 in particular means three different things across the methods. I plan to give each local a name that matches its role: fileSuffix, techBase64, technologyXml, responseCode, responseMessage, errorNumber and businessBase64. The matching forms elsewhere in the project get the same treatment. For example, list1 and list2 become allInvoices and passedInvoices, the date-range strings become dateFrom and dateTo, and flag becomes isRepeat.

I am keeping this to a pure rename. The code invites more than that. The FileStream objects are not wrapped in using blocks. The byte arrays are allocated and then immediately replaced by the result of FromBase64String. The node returned for errno is used without a null check. There is also a str variable that I could rename as well. Folding any of those fixes in would mix behaviour changes into a change that should be trivially reviewable, so I leave them as they are. str stays untouched, so the SHA1 input is still techBase64 followed by str, in that order.

The main thing to watch is scope. C# rejects a local that shares a name with another local in an enclosing or overlapping scope of the same method. Before using responseCode, responseMessage, errorNumber or the other new names, I still need to check that no existing local, parameter or lambda variable in those methods already uses them. A field or property with the same name would not cause a compile error, but it would make the code confusing, so I want to check for those too. Each old str1 lives in a separate method, so renaming them to different names causes no conflict between them. Every use has to be updated, including the format argument in "接收失败，服务器返回的错误代码为{0}" and the ExportXml call, so the build should catch anything I miss.

Nothing outside these method bodies depends on local names, so callers need no changes. The "RZ00101" prefix, the XPath strings, the "-960016079" comparison, the errno values "1", "2" and "3", and the return value "5" all stay exactly as written.

A test should confirm that nothing changed. It should check that a title produces the same RZ00101 file path, and that the exported XML and hash input match what they were before for a given technology file and str. It should also check that a non-zero response code other than "-960016079" still shows the generic message with that code. Finally, it should check that errno values 1, 2 and 3 still show their specific messages, and that businessContent is still written byte for byte to sr_params_dat.